In Bats, the code that averages the bats' starting positions casts m_bats.Length to int wherever it uses it. Length is already an int, so the casts only add noise. They should go, and the behaviour must stay exactly the same.

The start-up code in Bats adds up the transform positions of every entry in m_bats into m_vAveragePosition. It then divides each component by the count, but only when the count is above zero. The loop bound, the guard and the three divisions all wrap m_bats.Length in an (int) cast. Array Length in C# is already an int, so each cast does nothing. I want to drop them so the average calculation reads cleanly.

Once the casts are gone, the float divided by an int still promotes the same way, so the results do not change. The loop still covers indices 0 to Length minus 1. With no bats, the guard still skips the divide and the centre stays at the world origin, as the comment says. I am not adding any new behaviour that a test would need to cover. A quick check that the centre still comes out right for a few bats, and stays at the origin for none, is enough.